With two fingers on the touch controls, pressing a shoot or jump button freezes the joystick finger for that frame, so the stick lags behind the finger. Also, after the look finger lifts, the player can keep turning. Both sticks should follow their own finger and stop cleanly.

In TouchJoy's touch loop, a hit on ButtonShoot, ButtonJump or ButtonMenu in its Began phase runs the action and then `break`s. That ends the whole loop, so any finger with a higher index gets no update that frame, including its Ended phase, as the code's own comment admits. I'll use `continue` instead, so only the stick code for the button finger is skipped. The other bug is in the stop-looking branch. It zeroes JoyRightOffset and LOOK.z but leaves touchOffset alone. A stale touchOffset probably keeps feeding the yaw after the finger is gone, so I'll reset it there as well.

The test should pin both behaviours. First, a stick finger keeps moving while a second finger begins on the shoot button. A bullet ("Blt1") must appear, and JoyLeft.pixelInset.y must still follow the stick finger to its last position. Second, a look finger that moves, ends and then disappears from the touch list must leave the player's yaw unchanged across later steps.